Items dropped on the goods points, for example a weapon knocked out of the bag when a second one is equipped, do not show up in the player's view and cannot be reached or picked up. Only the level's own pickups count today. Every pickup lying in the world should be visible in view and reachable when the player stands near it.

Right now the field-of-view pass only walks the children of battle.Goods.Trans. For each active child on the item layer, it adds the child to visible when IsInView passes, and to reachable when the light view is off and FlatDistance is within reachRadius. Objects that GoodsManager places on the goods points sit in GoodsManager.reachableGoods and are probably not parented under that transform. So they never enter the visible or reachable sets, and the pickup list never offers them.

Rather than copying the visibility and reach checks into a second loop, I will first collect every candidate transform into one list: the GoodsComp children plus the transform of each non-null value in reachableGoods. Then I run the existing active, layer, view and reach checks once over that list. The null check matters, because a dropped object may already be destroyed while its entry still sits in the dictionary. The battle.Goods null guard stays for the children. A test should drop a second weapon, then stand beside the first one and check that it becomes reachable.